Serializing these managed objects to XML is inconsistent from class to class. Each class decides when to write its attributes against a different option member, and several write a bare element with no attributes at all under the default All option. Callers asking for the whole object should get every attribute. A Dirty write should still produce only the element and its children. The aim is one rule across the generated classes: attributes appear under All and nowhere else. That makes output predictable and stops a full write from quietly dropping data.

In this class, WriteXml guards every attribute with the same test, `(uint)option < (uint)WriteXmlOption.ContainedWrite`. That covers childAction, cnt, dn, lastCollOffset, modTs, the repIntv pair, rn, all the rxPkt and txPkt counters, and status. Whether an attribute is written therefore depends on where each enum member sits numerically relative to ContainedWrite, not on which option was asked for. The comment above the first guard says as much: options at or above ContainedWrite get only the element and its children.

The classes that change alongside this one have the same kind of problem in different forms. One writes attributes only for AllConfig, one only for Normal, and one only for Concrete. Their comments state outright that All and Dirty produce a bare element. So the default value of the option parameter, which is All in at least one of these signatures, gives an element with no attributes, and each class has its own notion of which option counts as a full write. The fix is to settle on All as the single option that writes attributes, so every class behaves the same for the same request.

Here I could keep an ordinal comparison against some other boundary. The file's own pattern makes that tempting, but it would still tie behaviour to enum ordering. Any member added or reordered later would silently start or stop emitting attributes. An equality test, `option == WriteXmlOption.All`, says exactly what is meant. Any other value, including Dirty or an out-of-range cast, writes no attributes. I'll rewrite the comment to match: options other than All write only the element and its children, and any new field must use the same guard or a Dirty write will start emitting it.

Nothing inside the guarded blocks changes. rn is still derived from the last slash-separated segment of dn when it is empty, matching LoadFromXml. cnt is still written through its ushort form even though its meta lists a wider range. The trend fields remain the only signed values, so negatives still come out as text. The note that status is the only ReadWrite field stays where it is. The change sits only in the condition in front of each attribute.

Once every class compares against All, the options ContainedWrite, AllConfig, Normal and Concrete probably have no remaining readers. The enum and any callers passing those values still need a look. A caller that passed one of them expecting attributes would now get a bare element. That caller should move to All, or the member can be removed so the compiler finds such callers. The remaining generated classes not touched here need the same guard rewrite, or they will keep the old behaviour.

A test should write an instance of this class with All and check that every attribute appears. That includes rn derived from dn when rn is empty, a negative trend value, and lastCollOffset written as an unsigned number. A second case should write with Dirty and confirm the element and its children come out with no attributes. A third should pass a value outside the defined members and expect no attributes either. Running the same three cases against the other changed classes would pin down that they all agree.